With scan CBB support on, uploading gray magnitudes for the first frame rate writes to the wrong address, so that frame rate's magnitudes never land where they belong. Each frame rate's upload should go to its own correct address, for the first one as well as the rest.

Today the CBB base address is built as a string. The code takes the decimal value `sw * 2000 + 201`, appends it to "3700", and parses the result as hex. That only works when the decimal number happens to have four digits. For sw = 1 it gives "37002201", which is the right 0x37002201. For sw = 0 it gives "3700201", which parses as 0x03700201, one digit short. Once the decimal part reaches five digits, at sw = 5, the string becomes nine hex digits and probably overflows a UInt32. The intended layout is plainly 0x37000201 plus a 0x2000 stride per frame rate, so I'll compute exactly that with integer arithmetic rather than patch the string padding.

The `_needWriteDefaultFromCommin` branch keeps using `GrayMagnitudeCBBAddr`. The same string trick, keyed on `SelectIndex`, exists in another view model, and it gets the matching fix and comment. A test should check that index 0 maps to 0x37000201, index 1 to 0x37002201 and index 2 to 0x37004201.